A market-depth batch can contain bid updates for a level one past the book's slots, for example an add followed by a modify of that level. Nothing guarantees that such an entry is simply skipped. If it throws or stops the batch, later updates in the same batch, such as the best bid, are lost and the displayed book goes stale. We need this behaviour pinned down so a batch always applies its in-range levels.

The cache takes a list of MarketDataUpdate objects through HandleUpdate and writes each MarketBookLevelUpdate into a book that has BookDepth slots. I still need to look at how an index equal to BookDepth is handled, both for Add and for Modify. Modify is the riskier case, because it probably looks up an existing slot and could index past the array. If either path throws, the whole batch stops and the best bid after it never lands. No production code needs to change for this. The task is to lock in the skip-and-continue behaviour so a later refactor of the level handling cannot quietly turn an out-of-range level into a batch abort.

The test should build one MarketDepth update in a specific order. First an Add at index BookDepth, then a Modify at the same index, then an Add at index 0 with a distinct price. It then asserts that BestBidPrice at slot 0 formats as "5120.00". Taking the index from cache.Book.BookDepth, not a literal, keeps the test right if the depth changes. It runs under SignedInSdk like the other tests, and the subscription is disposed at the end.